In the OGAd backdoor debug buttons, the "Has Interstitial" and "Has Video" handlers each store their result in a local called `hasso`. The name says nothing about what it holds. This makes the status and log lines harder to read than they should be. Each local should be named after the ad availability it reports. Behaviour must stay the same.

Today the two lambdas registered with `TechMgr.Backdoor.AddButton` each call a query, `HasInterstitial()` or `HasVideo()`. They store the bool in `hasso`, pass it to `SetStatus`, and log it with the "[OGAd]" prefix. The name is unclear and is repeated across both handlers, so a reader has to look at the right-hand side to know which availability is being reported. I am renaming the local in each lambda after its query: `hasInterstitial` and `hasVideo`. This matches the cleanup being made alongside it in the Yodo1 debug and ads scripts, where `hasStrategy` becomes `hasCommunity` and `isRunTimes` becomes `isBannerAlignSet`.

Each local is scoped to its own lambda, so there is no risk of a clash. A local named `hasInterstitial` next to the method `HasInterstitial` differs in case, so it is fine in C#. The status strings and log text stay exactly as they are, and so do the order of the buttons and the spacing calls. Nothing outside these lambdas refers to `hasso`, so no other code needs to change. This is a pure rename, so there is no new behaviour to test. At most, a quick check is needed that the backdoor panel still compiles and that both buttons report the same text as before.